When editing a street's address ranges, the markers for the left end address and the right start address show up in the wrong place. The left end marker sits at the start of the street, and the right start marker sits at the end. Each marker should appear beside the end of the street it belongs to, on the correct side, so editors can see which number they are changing.

The placement switch on the arc's SelectedAddressRangeMarker has the right bodies under the wrong labels. The LeftEndAddress branch takes GetFirstSegment and shifts the segment's From point by the bearing minus 90. That is a start-of-street position, on the side opposite the branch above it, which shifts From by the bearing plus 90 and is probably the left start. The RightStartAddress branch takes GetLastSegment, which is an end-of-street position. Swapping the two case labels fixes both markers and leaves the offset math alone. Editing the bodies instead would duplicate logic that is already correct.

A test should use a straight northbound arc and check five things. The left end marker should sit at the arc's last latitude. The right start marker should sit at its first latitude. The two left markers should share a side, the two right markers should share the other side, and left and right should differ. The layer's WPF styling can't be built in a unit test, so the test calls the private coordinate method on an uninitialized instance.